After a ranked match, the home screen's blocking chain does not route to the ranked match reward step. It checks the last match type against the casual ranked variant, so real ranked matches miss their reward flow. Ranked results should show their reward. Separately, ShowClaimExp should be callable without passing a completion callback.

In HomeBlockingManager, the match reward step logs "Chain Match Reward" and then compares _addInfo.LastMatchType with MatchRoomManager.MatchType.RankedCasual before calling ChainRankedMatchReward. Ranked matches therefore take whatever path follows that check instead of the ranked reward chain. The comparison should be against MatchType.Ranked. Other places are also moving off older match type enums toward ConstClientRequest values, so I still need to check what RankedCasual means now. I also need to check that nothing relied on casual ranked matches reaching ChainRankedMatchReward.

ShowClaimExp always takes a callback, but callers that only want the pending-exp step have nothing to pass. Other popups are getting optional callbacks too. I'll give onFinished a default of null. That is only safe if _onFinished is invoked through a null-tolerant helper, probably UtilGeneral.ExecuteCallback, and I need to confirm that. A test should pin down two things: a Ranked last match reaches ChainRankedMatchReward, and ShowClaimExp with no argument finishes without throwing.